The bad-state enum that enemy AIs use to index the player's `_badStates` has members with erratic capitalization: `CraZed`, `ObSessioN`, `safetY`, `LighTencouNt`. Code and comments that use them are hard to read and easy to mistype. Rename them to conventional PascalCase (`Crazed`, `Obsession`, `Safety`, `LightEncount`) in the enum and in every enemy AI that references them. No behavior should change.

In YuliaAI, the finishing-skill branch runs when the player is dead, has `CraZed` level 0 and has `ObSessioN` level above 0. Otherwise, a `CraZed` level above 0 picks slot 2. The comments repeat the odd spellings. These are just names of the `BadStatusBase.eBadState` members, so the fix is a straight rename. The member order stays Defense, Crazed, Obsession, Safety, LightEncount, which keeps the `(int)` casts and slot indices the same. I am not adding aliases or mapping constants, because the enum is only used as an index and keeping the old names alongside the new ones would keep the confusion alive. Obsolete members would also duplicate underlying values.

Other files have to change at the same time or the build breaks. This covers CloneAAI and TentacleNestAI, which use the same finishing condition, and CrshaAI, which uses `safetY` and `LighTencouNt` in code and comments. The enum's doc comment also lists the names with their slot mapping. I still need to search the project for any other references, including any serialized or string-based uses, where a changed name could matter. A test should confirm that the enum values stay 0 through 4 in the same order, and that Yulia's skill choice is unchanged for the dead, Crazed and Obsession combinations.